After a social sign-in, the server's game friends are stored, but the friend pickers for inviting and asking or sending lives stay empty. Signed-in players should be offered their friends there. After a guest sign-in, such as after logging out, the friend lists should be empty, not stale.

Today the auth reply in ApiAuth assigns FriendsManager.gameFriends directly from the "friends" array. Nothing fills invitableFriends, askLivesFriends or sendLivesFriend from it. On the failure or guest path gameFriends is not touched at all, so it probably keeps the previous account's friends after a log-out. I want one entry point in FriendsManager that takes the list on every sign-in. ApiAuth starts from an empty list, replaces it on success, and always calls setFriends. Only friends with a non-empty socialId become SocialFriend entries, since guests cannot be reached through the social network. PlayerShort needs socialId parsed and serialized for this.

I clear and refill the three social lists instead of assigning new ones. FriendListPopUp keeps references to them, and new lists would leave it holding stale ones. A test should show that a friend is found by playerId and by social id in askLivesFriends after sign-in, and that after log-out gameFriends and askLivesFriends are empty.